The staircase/flight design report gives the wrong factored moment. The "Factored Moment" row prints the formula as MSFC × w × L^2/8, but the Mu value beside it comes from a different calculation, so the reported moment and everything that depends on it are off. In two of the design routines, the self-weight loading also uses the concrete grade where it should use the unit weight from the general settings. Designs and reports need a true simply-supported moment, matching the formula they print, and self-weight based on the configured density, so that steel checks can be trusted.

Right now, in every place that computes the factored moment, Wdef is set to MSFC × qwTotal × EffSpanFinal raised to the power 0.25. That means a fourth root of the span. The HTMLUtil.WriteHTMLRow call right after it prints the formula as MSFC*qwTotal*EffSpanFinal^2/8 and labels it "WL^2/8". The printed value is Wdef × 10^6, so the report shows one formula and a number computed by another. A fourth root of the span is not a bending moment at all. The intended expression is the simply-supported moment wL²/8, and the report text already says so.

The second fault is in bOb, the unit weight used for self-weight and steps weight in qwTotal. In the first two routines it is read from drGeneral.GrdConc, which is the concrete grade. The third routine already reads drGeneral.Density, and its comment says density is used "in this method", which points to the mismatch. The bug has probably stayed hidden because the worked cases use fck 25, and a typical reinforced-concrete unit weight is also about 25 kN/m³. Any other grade would quietly scale the self-weight by the wrong number. I'll switch both routines to drGeneral.Density. I'll also drop "in this method" from the comment in the third routine, since the rule now holds for all of them.

For the moment, I'll write Math.Pow(EffSpanFinal, 2) / 8 in all three places: the first routine, the one after RebarBeamAnalysis.BeamAnalysis, and the FinalSteel branch. I could instead take Mu from the value BeamAnalysis returns by ref. But the first and FinalSteel paths don't all run that analysis before this point, and the report row is written explicitly as WL^2/8. Keeping the closed-form expression, and making it match its own printed formula, is the smaller and consistent fix. I'll keep the units as they are: qwTotal in kN/m, span in metres, Wdef in kN·m, then ×10^6 to N·mm for HTMLUtil.

I'm also adding a using for GardeniaBeam.ReBarV831, here and in the related file. It's probably needed to resolve a type these routines reference. I still need to check what from that namespace is used, and that it doesn't clash with names already in MelnoNix, for example around RebarBeamAnalysis.

On edge cases, the old power of 0.25 and the new squared-over-eight behave very differently. For spans below about 3.3 m the old value was the larger of the two, and for longer spans it was far too small. Downstream results, such as the HTMLUtil.Kay stress-block check and the steel area, will change noticeably, so existing saved reports won't match. The rounding of qwTotal to three decimals happens before the moment and is unchanged. drGeneral.Density must be stored in kN/m³ for qwTotal to stay in kN/m, and I need to confirm that in the settings data.

A test should fix MSFC, qwTotal and EffSpanFinal, say 1.5, a known load and a 4 m span, and assert that Wdef equals 1.5 × q × 16 / 8. It should also check that the printed Mu string equals that value × 10^6, rounded. A second test should use a grade different from the density, for example fck 30 with density 25. It should assert that qwTotal is built from 25, in each of the routines that were changed.